Two problems need fixing. A freshly built JoystickTable cannot take a button: calling AddButton on a new table fails because it starts with no button array. Separately, raising MaxMacroDepth on a MacroController only affects the top level. Nested submacros still use the default limit, so deeply nested macros stop early. A new table should accept and drop buttons, and a raised depth limit should hold at every nesting level.

JoystickTable.AddButton copies Buttons into a List and rebuilds the array, and its comment says Buttons must be non-null. A table made with the default constructor leaves Buttons unset, so the first AddButton throws. The simplest fix is to initialise the field to an empty array. Putting a null check in AddButton would leave RemoveButton, ButtonCount and ButtonExist to guard on their own, so I prefer the initialiser. That way every member sees an empty table. I will update the comment to match. Duplicates are still not rejected, and the comment keeps saying so.

MacroController's setter comment says only this controller uses _maxMacroDepth. When a submacro starts, the inner controller is created fresh and keeps the default of 1. So a limit of 2 set at the top is lost one level down. The fix is to copy _maxMacroDepth onto _innerController right after constructing it, next to the event wiring, and to update the setter's comment. I will add two tests. The first checks that a new table can add Circle, report it as present with a count of 1, then remove it and report 0. The second builds the chain a→b→c→d, where only d holds an action, sets MaxMacroDepth to 2, and asserts that MacroEnd fires and that ActionSent delivers exactly that one action. That action runs at depth 3.